When an insert size's cast-in-place bolt table or adhesive anchor table has no rows, recalculating embedment values breaks. This happens on a torque change or a loads-panel change notification, because the code reads the first row of the empty list. An empty table should be handled like a missing one, leaving the embedment panel cleared instead of failing.

At present, CalculateCminForReducedTorqueAdhesiveAnchors and CalculateHefHminCminSminForCastInPlaceBolts check only that the additional-properties list is non-null, then index row 0. The comment assumes a non-null list is never empty. An insert size whose table has no rows breaks that assumption, and indexing an empty collection throws. The panel's handler probably stores the empty table and clears the embedment just as it does for a missing table. So the simplest consistent fix is to make both calculations skip an empty list the same way they skip a null one. I also correct the comment in the adhesive method. I prefer this guard to defaulting values inside the branch, because skipping leaves the previously cleared state untouched.

In the same change, the IsTorquedAnchor setter in another file stops raising the suppression flag when the value doesn't change, so later cover edits still notify. A test should set an empty bolt table, send "ChangesTriggeredForCastInPlaceBolts", then set an empty adhesive table and send the torque-checked message. It should then assert that A_Cmin stays null and that nothing throws.